When a player runs out of Gauntlet keys, the Gauntlet floor should offer a key for gems at the floor's price, 10 gems. Paying should take the gems both locally and on the server, then enter the floor. Today the example Gauntlet floor has no key price, so this purchase cannot be set up or tested.

The example content builds the Gauntlet's single floor, GAUNTLET_FLOOR_1. It sets a name, one dungeon, no milestones, a party size of 1, the sequence's scene and a blank failure reward, but it never sets the level's gemCost. Once the attempts run out, the NotEnoughKeys state has no real price to show or charge. The server's table for catacombs_buy_attempt is built from each level's gemCost, so it would get nothing useful either. I am setting gemCost = 10 directly on the level, because the server tables read the price from the content. Hardcoding 10 on the server side would let the two drift apart. I am also extending the comment to say what a key costs.

Another builder adds GAUNTLET_FLOOR_2 and copies its scene and failure reward from the first level. That floor should copy gemCost too, so both floors cost the same and the table covers every floor. A test should set attemptsLeft to 0 and give the player 50 gems. It should check that keyPrice reads "10" and that buying sends catacombs_buy_attempt with level 0. It should then check that gems drop to 40 locally and in the server record, and that the floor is entered.